Both stage controllers, the swipe stage and the survival stage, each keep their own copy of the star count, the text showing stars left, the game-over flag and the logic that uses up a thrown star and spawns the next. That logic should live once in the shared base controller on the main camera. Each stage should keep only its own ending.

Right now SwipeGameController and SurvGameController each declare shuriken, shuTXT and a private over flag, and each has an identical CheckShu. Each StarSpawn also does the same thing: decrement shuriken, update shuTXT, and call Spawn when some are left. The only difference is what happens at zero. Swipe calls PersonHit if hits < targets. Survival sets over, adds the score to coins, fills finalScoreTXT and shows endPanel. I'm moving shuriken, shuTXT, over and CheckShu into ShuController. I'm also adding a protected helper that spends a star and returns whether any remain, so each subclass keeps only its own outcome.

The over check stays in the callers. Survival must not spend a star after the run ends, so it returns early when over is true or a star remains. Swipe relies on short-circuit evaluation: !over && !NextStar() && hits < targets, so no star is consumed once the stage is over. The public fields move to the base class, so the inspector values on the scenes probably need a look. A test should check that the counter drops by exactly one per throw, that nothing spawns at zero, and that each stage ends exactly once.